When the first increment step after sunrise already lands at or past sunset, the daytime Panchangam series still gets an intermediate entry dated at or after sunset, ahead of the sunset entry. The series should hold only points strictly between sunrise and sunset, apart from the sunset entry itself.

Right now incrementalTime starts at sunRiseForDate plus calcIncrementValue hours. The loop that fills PanchangaList and DateList is a do-while, so its body always runs once before the check against sunSetForDate. When that first step already reaches or passes sunset, because the increment is large or the day is short, a Panchangam is built for a time at or after sunset. It then sits just before lastPanchangaForDate in the list, which breaks the ordering and duplicates or overshoots the end point.

I'll turn it into a plain while loop with the same condition, incrementalTime < sunSetForDate. Then the first point is checked like every other one. Nothing else in the body needs to change, and the sunset entry is still appended after the loop. A test should use an increment equal to or larger than the sunrise-to-sunset span and check that DateList goes straight from the entries before the loop to sunSetForDate. A second test with a normal increment should give the same result as before.